When a device response no longer reports a function (staircase, slave, sequence, light controller) as active, the item still shows that function as active. This leaves stale state in the view after a refresh. The active flags should match the latest response, turning off when a function is no longer current.

Right now the update method sets the additional function statuses via GetStatus and then checks fields such as response.StaircaseLightning == 1 to set Staircase.IsActive to true. The existing comment says it plainly: IsActive is only ever set to true and never to false. So if an item is refreshed from a response where a function was active before and now is not, the old true remains. The flags build up over time instead of showing the current response. I'll put the comment's own behaviour right instead of just documenting it.

The easiest fix is to reset Staircase, Slave, Sequence and LightController IsActive to false just before the existing conditionals. The conditionals then set true only for the functions the response marks as current. I'd rather do this than add an else branch to each condition. It keeps every condition as it is and also covers any function whose condition is more involved than a plain check. I still need to confirm that the conditional block below touches only these four, and that no other code relies on the flags persisting. A test should refresh one item with a response that activates a function, refresh it again with a response that does not, and check that IsActive is false afterward.